Much of the interop layer of the UDI client wrapper in Module1 still uses short, meaningless names such as `ri`, `sa`, `xa`, `vx`, `vu`, `ry`, `ou`, `ot` and `pa`. Call sites like the tree lookup, the vector teardown and the capacity checks can only be understood by tracing each helper back to what it does. The static exit-list and facet-list fields are just as opaque. I want these declarations and the managed client-root destructor to have descriptive names that say what they do, with behaviour unchanged and all callers and tests still building and passing.

Module1 declares a set of extern helpers with `MethodImplOptions.Unmanaged`, a few `[FixedAddressValueType]` statics, and one managed method, `ry`, which the comment describes as the destructor of the Udi object's managed client handle. Almost all of these have names that say nothing. To read a line like `if (ri(node + 4, _Keyval) < 0)` in the tree walk, or `sa(t)` in `DestroyStringVector` and `MoveAssignStringVector`, I have to work out from the surrounding code what each helper does. That cost falls on every future reader, so I want to pay it once and record the result in the names.

Most names follow from how the helpers are used. `ri` returns an int compared against zero during a key search, so it compares two wide strings. `sa` is the only call in the string-vector destructor and runs before the move-assign copies three words, so it tidies a wide-string vector. `vx` does the same job for the double vector inside the lambda object. `xa` is the fallback branch of the head emplace when there is no spare capacity, so it reallocates and emplaces a head. `vu` is called when `_Newcapacity > 0x1FFFFFFF` for 8-byte head elements, so it throws the vector-too-long error. `ou`, `ot` and `ox` sit beside `_atexit_m` and the exit callbacks, so I treat them as the exit-list size and the begin and end of the on-exit table. `pa` is a `_Fac_node*`, so it is the facet list. `abh`, `abi` and `abj` look like store, load and free of a lock object. I name each one only as far as its use supports it.

I considered keeping the short names and adding comments, or adding descriptive wrapper methods that forward to the old externs. Comments drift away from the code and do nothing to clarify call sites. Wrappers would leave two names for every operation and add a layer of indirection around unmanaged calls. A plain rename keeps exactly one name per operation and leaves every signature as it is: parameter types, return types, the `Unmanaged` attribute and the field attributes all stay the same. The only thing that changes is what the code says.

Because these are extern declarations, there is one point I still need to check: that binding them to their native implementations does not depend on the C# identifier. If it does, the rename would break the link and not just the spelling. I also need to search for anything that looks up these members by name through reflection or strings. I am deliberately leaving `vd`, `vj`, `sz`, `abu`, `aau` and the other unclear helpers alone for now. Giving them guessed names would be worse than leaving them opaque.

Every caller has to move to the new names in the same step, or the build breaks. That includes the tree search, the string-vector destroy and move-assign, the head emplace, the lambda-vector destroy and the head capacity check in the other part of Module1. Three of the wide-stream-buffer helpers there also get clearer names, and the test that calls `ry` directly must switch to the new destructor name.

Compiling the whole project is the main check that nothing was missed. Beyond that, the existing test around the client slot should still pass without changes to its assertions. After the destructor runs, `second.GetNumber` must throw `NullReferenceException` and the slot's first int must read 0. That pins down that the renamed destructor still resets the client and frees the handle exactly as before.